The command interpreter and the FPGA register helpers it calls have three-letter names: fzl, ffr, ffn and ffs. They say nothing about what they do. Anyone reading a handler such as the lane-select or blackbox commands has to look up each helper to learn whether it reads, writes or flips a bit. Comments in the register map and the waveform code refer to these names too. Please give the interpreter and the register read, write and bit-set helpers names that state what they do, and keep all behaviour unchanged. The goal is that someone new to the command handlers can read them without a lookup table.

The entry point fzl takes a parser and an sbyte pointer named x. It turns the pointer into text, trims it and splits it into words, then dispatches on the first word. The handlers call three helpers. ffr writes a byte to an FPGA register in bank 0 through UsbControlBlock.WriteRegister. ffn reads one back through ReadRegister. ffs does a read-modify-write of a single bit. None of these names tells the reader any of that. For example, the two-bit lane field update in register 35 reads as "ffn, mask, ffr", and that only makes sense once I know which helper is which.

The problem is naming, not logic, so I want a pure rename. fzl becomes InterpretCommand, and its parameter x becomes command. ffr becomes WriteFpgaRegister, ffn becomes ReadFpgaRegister, and ffs becomes SetFpgaRegisterBit. The sibling helpers get matching names: ReadBackRegister for the indirect-aware read, WriteBankedRegister and ReadBankedRegister for the bank-addressed pair. One option is to wrap the old names in thin aliases so nothing else has to move. I'd rather not, because two names for one operation is exactly the confusion I'm removing. The compiler will point out every caller I miss, since these are internal statics in a partial class.

In this file the call sites are the blackbox and auto-trigger run flags (bit 0 or 1 of register 33), the lane select, the tv offsets at 44 plus the index, the synci delay in register 43, the raw "s" write, the blackbox and atm log readouts, and the RegisterLines helper that formats register bytes in hex. Each call has to keep its argument order and its casts exactly. In particular that means the (byte)(sbyte)s narrowing in the tv handler and the & 255u masks on reads. The "$atmlog" expression depends on precedence: the shift binds tighter than &, so ReadFpgaRegister(fpga, 33) >> 1 & 1u still extracts bit 1 after the rename. I must not add or drop parentheses there.

Beyond this file, the register helpers' definitions move to their new names in the file that declares them. Callers elsewhere need updating too: the single-bit flip loops and ClearRegister64 are among them. The register-map and waveform comments that mention the old names should follow, or they go stale. The same pass also covers other short helpers, such as fbi, fiy, fpc, fof, fpo and fpm, so their comments and callers line up with their new names. Whatever calls fzl, probably the parser's command hook, has to switch to InterpretCommand. I still need to check whether anything binds to it by name outside C#, for example through a delegate table or an export. If so, a rename there would break at run time, not at compile time.

There are no real edge cases in the logic, since the bodies don't change. The risk is a missed reference. One specific danger is a text search that replaces "ffn" inside an unrelated longer identifier. I'll rename with symbol-aware tooling, not blind text replace, and grep afterwards for the old names in both code and comments.

For testing, I'd pin down behaviour against a fake link that records register traffic. The "s" command should produce one write of the given hex byte to the given register. The lane command for lane 1 with value 2 should read register 35 and write back the value with bits 2 to 3 replaced. "$atmlog" should report run equal to bit 1 of register 33. Running these before and after the rename, with identical traces, shows the change is behaviour-neutral.